The menu controller has a slot for a coin shop popup prefab, but the example scene builder never fills it. So the coin shop cannot be opened from the menu. Please build a coin shop popup in the same style as the other popups. It should have a swipeable row of shop items (coin packs, remove ads, like us, offerwall), position dots under the row, restore and Facebook buttons, and a close button. The popup must draw in front of the menu. The coin counter in the persistent GUI should also stay visible above the menu layers.

The builder already wires several popup prefabs onto the controller with the Set and Prefab helpers. Each one is built through Popup<PopupBase2>, with children laid out via Obj, Touchable, Img and Text. The shop-button popup and the social popup both follow this pattern. Nothing assigns popupCoinShopPanelPrefab, so the controller probably has nothing to instantiate when the coin shop is requested. I will add a matching block between those two popups so the structure stays easy to compare.

The controller probably instantiates this popup at the origin. That means depth is the only thing that keeps it in front of the menu. I will put the content under a "CoinShop" object at z = -2 and attach CoinShopScript there. For the items I will use the Carousel helper typed as ScrollSelectionCoinShop, spacing 2.2. Each item gets a SwipeSelectionItem with an itemId, a BoxCollider2D so it can be touched, a background image, a coins text, and a price text. TextSettingScript receives that price text's GameObject with a TBLocaleAdjust on it. The id order is "0", "1", "5", "6", "2", "3", "4". It is deliberately not sequential, because the ids have to line up with the order of ShopItemPoints' points. I will leave a comment saying what each id means so nobody "fixes" the order. ShopItemPoints sits below the carousel. It points back at the shop's GameObject, gets a small point prefab, and is assigned to the shop's itemPoints field.

Restore and Facebook sit at the lower corners. ButtonCShopClose goes in the top-right, like the other close buttons. Its myPopup must be the PopupBase2 on the popup root, not on the inner "CoinShop" transform. In this block the lambda parameter is named popup and the content transform is p, the reverse of the neighbouring popups. I need to be careful that GetComponent is called on popup.

The coin display in GuiHolder currently sits at the default depth. With popups now layered at negative z, it should move to -1 so it draws above the menu. The z values only set relative draw order, so I should check that -1 against the popup's -2 gives the intended result. A test should confirm the prefab is assigned on the controller and that the carousel has seven items with the ids in that order. It should also check that itemPoints and coinShopScrollSelection reference each other, and that the close button's myPopup is the popup root's PopupBase2.